In the HTML export wizard's folder step, the "can't use this folder" refusal is written out twice in full. One copy handles a path that fails to resolve. The other handles a folder that cannot be created. Each copy builds the same message box with Step3_FilePath_PathError, shows it, and cancels the page change. I want a single place that defines this refusal, so that both failure paths stay identical and any future tweak to the message only has to be made once. What the user sees should not change.

In the page-leaving handler there are two catch blocks. The first is around the path check; it shows the dialog, sets e.Cancel and returns. The second is around creating a missing folder; it shows the dialog and sets e.Cancel. Both construct FrmMessageBox with this as owner, Messages.Step3_FilePath_PathError, the application title, OK, the Information icon, Button1 as default and DefaultDesktopOnly. They then call ShowDialog and set e.Cancel = true. Nothing varies between the two copies, so duplicating them only invites drift.

I'll pull that sequence into a private RefusePath(CancelEventArgs e) placed next to the handler, and both catches will call it. The first catch still has to keep its own return after the call. If it loses that return, execution would fall into the folder creation code with a path that already failed. The second catch ends the branch, so it needs no return. I considered having the helper return a value or throw, but the handler only needs the cancel set on the same event args, so passing e in keeps it simplest. The file step does the same thing with its own message and the Asterisk icon. That one gets its own helper rather than a shared one, because the text and icon differ.

A test, where the form can be driven, should cover both cases: an invalid path and a folder whose creation throws. In each, it should check that the wizard stays on the page with e.Cancel true and the same message shown once. Because the invalid-path case must stop at the early return, creation should never be attempted there.